When a player opens another player's character info (from a ranking row's show button or from the community menu's info), the dialog does not come up usable. Its row texts, the kingdom stone and sealed book lists, the empty-tab notices, the close button, the equipment/costume switch, the pet and friend buttons, and the equipment slots are not wired up the way the dialog expects. The dialog should open with its rows filled, its lists and notices in place, every button working, and the other player's worn equipment and costumes shown in the right containers. The dialog should also dim the screens behind it.

This file registers per-dialog setup through `For(name, dialog => ...)`, using helpers such as `OwnPrefab`, `Elements`, `NewButton`, `Click` and `SceneKit.Get`/`OnClick`/`ButtonOf` to build what each dialog's script expects. The receive-button setup just above is one example. CharacterInfoDialog has no entry yet. When it opens, its fields are unresolved: there are no row prefabs to copy, no label arrays, and no click handlers. So I need to add an entry for it.

The entry has several parts. The dialog copies `_KingdomStoneRenender` and `_sealedBookRenderer` for its rows, so those become owned prefabs. Each of the four label arrays (basic and challenge, title and data) gets four elements, because the dialog indexes four texts per row. I have to keep the field names as they are spelled, including "Renender" and "challange", or the lookups miss. The empty notices belong in their tab's list object so that they show and hide with the tab. That placement is a guess, and I'll say so in the comment. The exit button gets `OnExitButtonClick`, and the pet and friend buttons get their handlers. The costume switch has no button field, only `showEquipTypeButtonLabel`, so I find the button that label names and hook `OnShowEquipSlotTypeClick` to it. For equipment, I take `_equipedSlotInstantiators` from `equipedItemDisplayer` and parent each one by index. Indices 10 through 15 (the costume EquipIndex range) go under `equipCostumeContainer`, and the rest go under `equipItemContainer`. Most lookups are null-guarded so that a missing field doesn't throw. The container lookups inside the slot loop are not guarded.

Elsewhere, the dialog sets UIContainer.alpha, so the game scene's container needs a UISprite. On the server, the other player's details must carry their equipped items. A test should equip an item on one character, then request that character's info from another, and assert that the single equip item comes back with the same ID.